When the BGM being requested is already playing, the audio controller leaves currentBGMObj pointing at whatever it held before. Later fades, stops or volume changes then act on the wrong object or on nothing. currentBGMObj should always track the requested BGM, whether it had to be restarted or was already playing.

In the branch where an existing audioObj is found for the requested bgm, the code checks whether its AudioSource is playing. If it is not, it fades it in or sets time to startTime and calls Play(), then sets currentBGMObj. If it is already playing, the object is correctly left alone, but currentBGMObj is never updated. The comment even states that it is not pointed at the object. So after a second request for a track that is still running, currentBGMObj can be stale or null. Anything that later uses it to stop or fade the current music then misses the track that is actually playing.

The fix is to move the currentBGMObj assignment out of the isPlaying == false block so it runs in both cases. I still don't restart or re-fade a playing track, and I fix the comment to match. Other places that read currentBGMObj probably need a look, since they may have worked around the stale reference. A test should request a BGM, set currentBGMObj to something else or clear it, request the same BGM again while it plays, and check that currentBGMObj is that object and that playback time did not reset.